The score tests are slow and flaky because they poll with real sleeps while the game waits on network responses from the score server. They should run deterministically, advancing a fixed number of frames with no dependence on wall-clock time or real network latency.

Right now the submit test loops up to 500 times, sleeping 5 ms and running one frame each pass, until panelSendScore goes inactive. The board-reading test does the same until the board text is non-empty. Both depend on how fast the HTTP request comes back, so timing varies from run to run and a slow response can exhaust the loop. The cause is that the score requests finish asynchronously on real threads. I want them to complete in step with the simulated frames, probably by letting the test harness supply the HTTP responses synchronously. That part lives in other files and still needs doing.

Once requests resolve inside a frame, the tests can take exact steps. After submit, one frame should show "text state: Score submitted !". Then 31 more frames should close the panel. On the title screen the board should already be filled when Load returns, so its wait loop goes away. The System.Threading import then has no use. The tests should pin down the submitted message and the panel-closing frame count. If the close delay in the game changes, the 31 has to follow it.